The city HUD is missing several buttons the real game has, and one of them is inert. Today the backpack is a plain child object that shows the bag image but does nothing when tapped. There is no coin shop button, no ticket shop button, no résumé button and no ask-for-coins button at all. Players should be able to tap the backpack, résumé and ask-for-coins buttons to open their popups, and tap either shop button to open the shop, with the coin button landing on the coins tab. Each new button should stay hidden until the player has unlocked it.

Right now the city menu builder makes the HUD from helpers such as Button, which creates a child with a BoxCollider2D and an empty sprite. The backpack is the exception. It is made with a bare Scenes.Child, so it has no collider and no behaviour. Its only role is to give currency.BackpackerBag an image. The coin shop, ticket shop, résumé and ask-for-coins buttons are not built at all. Tapping around the HUD therefore never reaches those popups, and the scene is missing objects the game expects to find under CityMenu.

Most of these buttons share one pattern: a tappable button that is hidden until the player pref that unlocks it is set. I'll add a MenuItem helper that calls Button and attaches CityMenuItem with RequiresPlayerPref set to the key, which is MENU_BACKPACK, MENU_COINS, MENU_TICKETS, MENU_XP or MENU_LETTER. An OpenPopup helper will attach OpenPopupButton with SceneToOpen and return the same object, so the calls can be nested. Writing each component setup inline would repeat the same lines five times. The helpers also keep the positions next to the names, which makes it easy to check that no two buttons overlap. The backpack keeps feeding currency.BackpackerBag through Image, but it now wraps a MenuItem that opens BackpackPopup instead of wrapping a plain child.

The shops work differently. The coin shop gets CoinShopButtonScript, and its FreeSprite comes from a faded "Free" child. The ticket shop gets TicketShopButtonScript. Neither gets OpenPopupButton, because those scripts probably open ShopPopUpScene themselves and pick the tab. I still need to confirm that the Faded helper's signature matches how I call it. I also need to check that CityMenuItem hides the object when the pref is absent without breaking the scene load. The header comment on Menu should list the new buttons.

The test should load the city and tap each button under CityMenu by path. For each one it should wait until the expected scene (BackpackPopup, ResumePopup, AskForCoins or ShopPopUpScene) reports isLoaded. It should then check that a ShopPopupScript with the coins tab active exists only after the coin shop button. It should close the shop through CloseShopButtonScript or the other popups through PopupsManager, so each iteration starts clean. The test only makes sense if the menu items are visible and tappable in that state, so I need to check that the prefs are set or that tapping works on them regardless.